Several form handlers in the CPMUtility code keep throwaway locals that add nothing. The polling routine declares an `int k` only to hold the last row index before setting `dataGridView2.CurrentRowIndex`. Each digital-output button handler copies `DO_data` into a `byte tmp1` just to store it in `OutData[0]`. Sibling forms follow the same pattern. This clutter makes the handlers harder to read and compare with one another. The goal is to drop these one-use temporaries without changing behaviour: the grid should still follow the newest row, and the same single output byte should still be written.

Right now, the polling code declares `int k`, and after adding a row to `table` it assigns `this.table.Rows.Count - 1` to it and passes that to `this.dataGridView2.CurrentRowIndex`. That keeps the newest sample in view. The declaration sits well above its use, with blank lines in between. In each DO button handler, once the LED and caption are toggled, the handler casts `DO_data` to a byte in `tmp1`, sets `Index` to 0x6200, `SubIndex` to 1 and `ByteWrite` to 1, and then copies `tmp1` into `OutData[0]`, with the other bytes zeroed. None of these locals is read anywhere else. They only give a name to an expression that is already clear.

So I'll put the expressions inline: `this.table.Rows.Count - 1` goes straight into `CurrentRowIndex`, and `(byte)DO_data` goes straight into `OutData[0]`. I'd rather not pull the repeated write block into a shared helper, even though four nearly identical handlers invite it. That would be a larger structural change, and it should be weighed separately. Here I just want to remove noise while keeping each handler's shape the same. The cast stays explicit because `OutData` holds bytes. It keeps the same truncation as before, and the existing comment says only the low byte of `DO_data` is set anyway. Evaluation order is unchanged: `DO_data` has already been updated by the toggle before the cast is read.

The same cleanup applies in the related forms, which have matching `b`, `rowsCount`, `value` and `setData` temporaries. I'll handle them in parallel so the forms stay alike. Since behaviour shouldn't change, the checks are simple. After a poll, the grid's current row should be the last row. Toggling each DO button should still send a one-byte write to 0x6200 subindex 1 whose first byte equals the low byte of `DO_data`, with the remaining bytes zero.